The NewGameFull start-up setting has no test coverage. Starting a full new game from the start-up settings with the defaults (a 100x100 world with history) should reach normal play. World history should also have been simulated past its start date. This path runs the heaviest world generation, so a regression there should be caught. The existing NewGameSimple start-up test should also run against proper start-up data.

The NewGameSimple test currently calls GameHarness.Run directly. I want it, and the new full-game test, to call GameHarness.EnsureStartupData first, which probably makes sure the start-up data both paths depend on is in place. The new test sets setup to "NewGameFull", calls RunStartupSettings, waits with GameHarness.InPlay(300) under a 400 budget, and then checks three things: the game is in play, worldSize is 100x100, and WorldGenScreen.data's CurrentDate is later than its SimulationStart in pureMinutes. That last check confirms history actually ran and was not skipped.

A full generation on a large map exercises fluid flows far more than the simple setup. In FluidFlow, an overflowing node sets itself to maximumFluidLevel, increments its child and calls the child's CheckRiverForUpdates. A chain of merged flows can lead back to the original node, so this can probably recurse without end. Rather than tracking visited nodes across the chain, I'll add an isPassingFluid flag that is set around the child call. While the excess is still travelling down, fluid that comes back to this node stays there until the next update. The flag must be cleared after the call so later updates still overflow normally.